Two small correctness gaps need covering. Registering a concrete type against an interface on our container wrapper should make resolving the interface return that concrete type. Sensor additional fields with the same key and value, such as two reads of the same JSON, should compare equal and collapse to one in a Distinct. Without this, wiring and de-duplication misbehave quietly.

The existing container test only checks that the app's own registrations resolve through App.Instance. Nothing covers the generic registration path on TinyContainer, where an interface is passed as the generic argument and the implementation as a Type. I want that pinned on a fresh TinyIoCContainer, with a throwaway IGreeting and Greeting pair, so the app's global setup does not affect it. The test resolves IGreeting and asserts the result is a Greeting, which shows the mapping runs from the interface to the implementation and not the other way round. If it fails, the fix is probably in how Register forwards the Type.

For SensorAdditionalFields, two deserialisations of the same JSON give separate instances. So equality has to be value-based, and GetHashCode has to agree with Equals, or Distinct keeps both. I test both Assert.Equal and Distinct for that reason. An edge case needs a look: the value arrives as a JSON number, so whatever type holds it after deserialisation must itself compare by value. The keys must also map from the camelCase names. The test needs System.Text.Json, the API response namespace and TinyIoC imported.